When a reply carrying a model payload arrives, the count of outstanding replies drops before the event's JSON line has been written and flushed. Anything waiting for that count to reach zero can proceed, or exit, before the reply is visible in the output. The count should drop only after the line has been flushed.

Right now, when `model` is non-null, the handler deserializes the byte array from the intent's "data" extra and immediately calls `Interlocked.Decrement(ref repliesDue)`. Only after that does it build the JSON line with `JsonConvert.SerializeObject` and write and flush it to `output`, and that write sits in a block I take to be a lock. So there is a window where `repliesDue` already counts this reply as handled but its line has not been emitted. Whoever waits on that counter, probably a loop that shuts the host down at zero, can act in that gap and lose or truncate the final line. A serialization exception would also leave the counter already decremented even though nothing was written.

The fix is to move the decrement after the write and flush, still guarded by `model != null` so the string-extras path never touches the counter. That puts the signal after the observable side effect, without adding locking. A test should check that when the counter reaches zero the last reply's line is already flushed to output.